Two things go wrong in the Alice slot today. First, if the connection drops right after the fever's last round is spun, while the game scene stays open, the recovery does not finish cleanly. The round should be spun again, the fever should end and pay its win, and the next fever should run to its end. Second, once the game refuses a spin and tells the player why, the slot bar is left stuck, so auto spin no longer starts even after the balance becomes enough. Both leave the player unable to keep playing without leaving the game.

In IG_SlotBar the spin click sets m_eSpinState to State_Spinning and then calls m_cbSpin with the total bet. Nothing resets the state when the game refuses the spin inside that callback. Auto spin only spins again when the state returns to State_SpinFinish, so after a refusal it waits forever. One option is to change the spin callback so it returns whether the spin went ahead. That probably touches every game that uses the bar. The game already tells the player why it refused, and TopViewModel keeps the messages in m_vecMessage. So I expose a read-only MessageCount there. The bar reads it before the callback and sets State_SpinFinish if the count has grown afterwards. Comparing before and after, not checking for zero, matters because a message may already be waiting when the player clicks. I also update the class comment. In the existing refusal test I then raise player1's money, wait, click AutoSpinBtn, and expect exactly one main spin request.

For the drop, the recovery replays the last round in the same scene. The Alice jump of that step has already played to its end, so enabling it again probably does nothing and the fever stalls. The rabbit's animation already handles this, so I do the same for Alice: call ResetToBeginning(false) before enabling m_AliceJump[Step].

The new test turns on DEF_FEVER_X2, spins, and clicks the watches of rounds 1 to 4; rounds 5 to 7 spin by themselves, so I put those clicks in a helper. It waits for FEVER_ROUNDS fever spin requests, then drops player1 and waits until the settle count reaches FEVER_ROUNDS and the bar is ready. It checks that the last spin request carries round 7, that NumberOddsOn0 is hidden, and that the money shown matches the server's. Finally it runs a second fever to 2 × FEVER_ROUNDS settles to prove nothing is left stuck.